The Flurry analytics code is hard to read. There are redundant casts, such as casting a FlurryInformerGame to FlurryInformer when assigning it and casting a WaitForSeconds to object in a yield. The level number lives in locals called `num`, and there are throwaway temporaries. I want this code tidied so that it reads clearly, with the events logged and the PlayerPrefs keys used staying exactly the same.

In startGameScene, the code explicitly casts a new FlurryInformerGame to FlurryInformer before assigning it to `_flurryInformer`. FlurryInformerGame derives from FlurryInformer, so the upcast is implicit and I can drop it. SendLogWithDelay yields `(object)new WaitForSeconds(delay)`. The enumerator's element type is already object, so that cast is noise as well. In the finish-level logging, the level number sits in `num` and the event name is built into a temporary `str` that is used once. I'll rename it to `levelNumber` and pass the concatenation straight to FlurryWrapper.LogEventWithParametrs. That is clearer than keeping the temp, and the string is identical: the prefix, such as "finish_lvl_", followed by the number.

FlurryInformerGame uses the same `num` pattern in setUpAttempt, getAttempts and getGoalAttempts, so I'll rename those locals too for consistency. The keys still concatenate the prefix with "AttemptNum" or "GoalAttemptNum" and the number, and the defaults stay as they are. None of this changes behaviour. A test should pin the exact event names for win, loss and replay paths, and the PlayerPrefs key strings, so a future edit can't silently break analytics continuity.